The scene listing used in tests prints each active object's path and, for labels, their text. Objects that only show a sprite appear as bare paths, so a test can't tell which image is displayed. The listing should also show the sprite each object displays.

Right now Shown walks the built scene and, for each active transform, appends the path. If there is a UILabel, the label's text follows in quotes. A UISprite is ignored entirely. So two scenes that differ only in which sprite is shown produce identical output, and tests built on this text can't catch a wrong icon or background. I'll look up the UISprite alongside the label and append its spriteName in square brackets after the path. Brackets keep it visually distinct from quoted label text.

When an object has both a label and a sprite, I keep the label text and skip the sprite name, so existing expected strings for labels stay the same. I also print the bare path when the sprite is missing or its spriteName is null or empty. This avoids stray empty brackets and keeps current output for objects that have no sprite. Inactive objects are still skipped. The doc comment needs updating to match. A test should pin down three cases: a sprite-only object printing "path [name]", an unnamed sprite printing just the path, and a label-with-sprite object still printing only the quoted text. Existing expectations for objects that do show a sprite name will probably need updating.